The pickaxe set self-test no longer builds against the current combat, rig and pairing code. The blade family enum is no longer reached through DualPairs. The press call now takes one more argument. The mob constructor's scale tuple has a different parameter name. Several rig calls still pass arguments by names that no longer exist. Until this is fixed, none of the pickaxe checks run: pairing refusal, work-strike visibility, the seam between strikes, and two-handed grip. The test should compile again and check exactly what it checked before, without any loosening.

The pickaxe self-test is a long list of checks that builds players, mobs and rig matrices and compares what comes out. It calls into a handful of APIs that have moved under it. It asks DualPairs.FamilyOf and DualPairs.MicroFamily for a family and compares the result with DualPairs.BladeFamily.None. It drives a frame through PlayerCombat.Press with two arguments. It builds a skeleton with a named tuple argument called canonical. It calls CharacterRig.FightingPose and Rig.Matrices with named booleans full: and worn:. Each of those forms now fails to compile, so the whole self-test is dead, not just one check.

The enum is the easiest fix. BladeFamily is now a type of its own, so the comparisons should use BladeFamily.None directly. The methods that return it still live on DualPairs, so FamilyOf and MicroFamily stay where they are. The check stays the same: a pickaxe is in no family and does not fold into the smallsword family.

For the mob, the tuple has the same shape and the same values, 400f, 1f, 1f. Only the parameter name is now ringScales, so I rename it and leave the values as they are. The comment says the 400 gives the dummy enough health to keep standing through the strikes, and that still holds.

PlayerCombat.Press now needs a third boolean. I am not fully sure what it controls. Passing false reads like the plain press the test has always made, but I should read the signature and its callers before I settle on that. If false turns on some variant, the timing of the work strike could shift and the checks on the drawn frame count or the seam could break for a reason that has nothing to do with the pickaxe.

The named rig arguments are the part where I want to avoid churn. The same boolean on FightingPose is passed as full: here, heldTwoHanded: in the swing-flow test and solo: in the two-hand test. Rig.Matrices likewise gets worn: here and heldTwoHanded: or solo: elsewhere. None of those names compile any more, so the parameter has clearly been renamed. I could rename every call to match the current name. But this name has already drifted, and each rename breaks every self-test again. Passing true by position works whatever the parameter is called. The other test files are being changed the same way, so the suites will agree with each other. The cost is that the call no longer says what true means. The surrounding comments about the fighting pose and the held grip cover most of that.

Nothing about behaviour should change, and the self-test is itself the guard. After the edits it should compile and pass with the same thresholds. At least half the frames of a work strike should draw a fighting pose. The seam between two back-to-back strikes, summed over the seven angles, should stay small. Both fists should stay together across every sampled Rockbreaker frame. If any of these moves, the first suspect is the new Press argument, not the positional booleans, because passing true by position is the same as passing true by name.